Cell coordinates in the budget document only let callers read the table alias and path strings. Callers cannot tell whether coordinates are empty, learn which row they point to, change the field, or derive coordinates for another field. Multi-row tables and per-field change handlers need all of these.

Today IDataCoordinates exposes path strings such as FieldData (alias plus field name), and judging by the concrete class, also Alias and FieldKey. Code that receives coordinates through the interface, such as column handlers, SetValue on controls, or dictionary lookups, cannot get at the field name on its own. It cannot ask for the row number or detect the empty case. Instead it would have to parse strings or downcast to a concrete type. That breaks down once multi-row tables arrive, because a cell in row 3 and a cell in row 0 must stay distinct.

So I am adding a settable Field, IsEmpty, GetRowNum, and SmartCopy(alias, field) to the interface. SmartCopy matters most. A copy made for another field of the same table should keep the row, while a copy for a different table should point to its first row. DataCoordinates always returns row 0. MultiRowCoord keeps the row when the table matches, comparing aliases case-insensitively, or when its own alias is empty. I chose polymorphism over having callers branch on type.

Every implementer of the interface has to gain these members. Tests should pin SmartCopy's row behaviour, case-insensitive equality, and IsEmpty for an empty alias.